The interop declarations for the DVR client kit COM types are hard to read and review. Attribute arguments are wrapped in redundant casts: the type-library flags on interfaces and classes, the restricted-function flag on the enumerator members, and the DispIds on class members. Each value carries something like ((short)(4160)) or ((int)(1)) where the plain number says the same thing. I want these written as plain literals across the hand-maintained interop files. The emitted metadata must stay exactly the same: same flags, same DispIds, same constructor overloads. Early-bound and late-bound COM calls must keep working unchanged.

In this file every COM interface carries TypeLibTypeAttribute(((short)(4160))), the CScreenOverlayClass coclass carries TypeLibTypeAttribute(((short)(2))), and the two DISPID_NEWENUM enumerator members (DispId -4) carry TypeLibFuncAttribute(((short)(1))). The sibling files show the same pattern on DispIdAttribute(((int)(n))) for class members. Each of these casts wraps an integer literal in a cast to the type the constructor already takes, plus an extra set of parentheses. Nothing is wrong at runtime. The noise just hides the values a reviewer actually cares about, and the doc comments here stress that those values must not drift.

The main question is whether dropping the cast could change which constructor binds. TypeLibTypeAttribute and TypeLibFuncAttribute each have two constructors: one takes a short and the other takes the matching flags enum. A bare int constant such as 4160, 2 or 1 converts implicitly to short, because it is a constant expression within the short range. The largest value involved, 4160, is well inside that range. A non-zero integer literal does not convert implicitly to an enum, so the short overload is the only applicable one. The stored attribute blob therefore stays byte-for-byte the same. DispIdAttribute takes an int, so ((int)(1)) was a no-op cast, and the value -4 on the enumerator members is already written without one.

I could instead switch to the enum overloads, for example TypeLibTypeFlags values OR'd together in place of 4160. That would be more self-describing, but it changes which constructor is recorded in metadata, and it means decoding and re-expressing each numeric flag set by hand. That carries a real risk of getting a bit wrong on types whose layout the comments describe as fragile. Keeping the exact numbers and only removing the casts is the smaller, verifiable step.

One edge case matters. ClassInterfaceAttribute(((short)(0))) in the sibling class files has the same short/enum overload pair. The literal 0, unlike other integers, converts implicitly to any enum type as well as to short, so a bare 0 would probably make the call ambiguous or bind to the wrong overload. I leave that cast in place rather than touch it. For the same reason I only strip casts where the literal is non-zero, or where the constructor has a single int parameter. The long MarshalAs custom-marshaler strings and the other attributes stay as they are.

The same cleanup has to go through the other interop files in the change: the DVRClientKitModule class wrappers such as CCkAudioDecoderClass and CCkAudioSampleClass, and the DTKANPRLib ANPREngineClass. There, TypeLibTypeAttribute(((short)(2))) and the DispIdAttribute(((int)(n))) forms get the same treatment. In those files the gaps in DispId numbering are deliberate, and I must not renumber anything. The other interop files should probably get the same pass for consistency, but each one still needs a look for a zero literal before I simplify it.

A test should pin down that the metadata is unchanged. Reflecting over these types, it should check that the TypeLibTypeAttribute value on each interface is still 4160 and on the coclasses still 2. It should check that the enumerator members still report TypeLibFuncAttribute value 1 with DispId -4, and that each class member's DispId matches its previous number. It should also check that ClassInterfaceAttribute still resolves to ClassInterfaceType.None. Beyond that, a clean build with no new ambiguity errors is the main signal.